When an article fails to load in the WMS article screen, for example because there is no connection, the user gets the no-connection popup and then also a generic "An error occurred while loading the article" alert, and the page tries to navigate back a second time. Separately, opening an article whose links lack a description in the chosen display language crashes the Links tab. A failed load should produce one error message and one navigation back, and links with missing translations should still display.

In LoadArticle the fetch through api.Get_WMS_FindArticle sits in a try. On an exception, the catch tracks the error, pushes PopUpNoConnection and, per the existing comment, navigates back. The finally block then runs anyway. On that path ArticleResponse is probably still null, so it falls into the else branch: it shows the DisplayAlert error, hides the loading and calls Shell.Current.GoToAsync("..") again. The user sees two error dialogs, and the second back navigation may pop a page the user did not mean to leave.

I want to keep the finally structure and not move the whole success branch out of it, because that is the smaller change. I'll record a local failed flag, set it in the catch, and in the else branch skip both the alert and the GoToAsync when it is set. UserDialogs.Instance.HideLoading must still run unconditionally, so the spinner never stays up. A non-exception failure, meaning a null response or one with zero Articles, keeps its current behaviour: alert, hide loading, navigate back. I'll reword the comment so it describes this.

The Links tab loop sets DescriptionToDisplay through the DescriptionI18N indexer with TwoLetterISO. That language was only checked against the article's NameI18N, so a link missing that key throws. I'll switch to TryGetValue, which leaves the description at its default when the key is absent. For a string that is probably null, which I expect the UI to show as empty text, but that needs a check. Tests should cover three things. A thrown fetch should give one popup, no alert, a single back navigation and the loading hidden. An empty response should still alert and go back. A link without the selected language should not throw.